The test helpers that move bumper cars and pylons around convert between on-screen pixel positions and physics-world metres by using a bare 0.05f literal, written out again at every call site. The physics code already defines this pixel-to-metre ratio. If that ratio is ever tuned, these tests will quietly place bodies in the wrong spot or check the wrong positions, and nothing will point to the cause. The tests should use the game's own conversion factor so they always agree with the physics setup. They should also read clearly as unit conversions and not as unexplained numbers.

Right now, several test helpers scale pixel coordinates by 0.05f before calling SetTransform on a physics Body. The teleport step for a player's car does this, and so does Park for pylons. Going the other way, they divide body.Position by 0.05f to get back to pixels for distance checks and assertion messages. A sibling test file does the same when it places a car at a spawn point or on a collector. The ratio is duplicated on both sides of each conversion. If the real factor moved, multiplication and division would still agree with each other, but both would disagree with the game. Bodies would land somewhere other than the intended grid squares, and assertions would compare against the wrong pixels.

I'll reference PhysicsManager.FLAT_REDBALL_TO_METERS from StickyBump.Physics directly and add that using to each test file. I could introduce a local test-side constant or a small ToMeters/ToPixels helper, but that would just create a second source of truth. The point is to tie the tests to whatever the physics manager actually uses. Before I rely on it, I still want to confirm that FLAT_REDBALL_TO_METERS equals 0.05f and is applied as a multiplier from pixels to metres. If it were the inverse, every call site would flip meaning.

The behaviour should stay exactly the same. The WallSize proximity check for parking pylons, the tolerance of 1 pixel and 0.01 radians in AssertAt, and the message text all keep the same logic. Only the factor's source changes. The existing movement and scoring tests passing unchanged is the check that the substitution is exact. Any remaining bare 0.05f occurrences in other test files should be searched for and converted the same way.